When saving or loading settings fails early, for example because the file cannot be opened, the error handling itself throws a null reference. The original error never gets logged, and in the read path the defaults never get applied. Failures should be logged cleanly instead.

The four save and load routines each wrap their file work in a try block. Their catch blocks close the writer or reader (fw or fr) and then fs without checking either one. If the exception comes from opening the stream or from constructing the reader or writer, one or both are still null. The Close call in the catch then throws a NullReferenceException that escapes the handler. As a result, WeldarenLog.Error never records the real message. In the read routine that resets values such as save_cog_id, the fallback to defaults is skipped entirely.

The smallest fix is to guard each Close in the catch with a null check. I could restructure everything around using blocks or a finally. That would also change how the success path closes things, and one catch body already carries the fallback logic, so null guards keep the behaviour otherwise identical. I still need to confirm that fw, fr and fs are declared and set to null before each try, so the checks compile and mean something. A test should point a load and a save at a path that cannot be opened. It should then assert that no exception escapes, that the error is logged, and that the read case applies its defaults.